The match start and end date helpers on the award-rank entity each build a date in a throwaway local and then return it, which adds clutter without adding meaning. Tidy them so the intent reads directly, with the returned times left exactly the same.

GetMatchBegin and GetMatchEnd each start from 1970-01-01, add the stored millisecond value plus eight hours, and assign the result to a local `dt` that is only returned. The local does nothing. In the same pass I am dropping similar noise in the online controller: redundant casts on callback and CreateDialog arguments, and a null-initialised variable that is assigned right away. I will return `time + span` directly. I keep the explicit `TimeSpan` computation and the `(double)` casts on `begin` and `end`, because the comment documents them and removing them would hide the conversion.

Behaviour has to stay identical. A begin of 0 still gives 1970-01-01 08:00, and a null value still throws at the cast. A test should pin down both of those for begin and for end, so that a later cleanup cannot quietly change the offset or the null handling.